The puzzle screenshot component uses local names that do not follow C# conventions and are hard to follow. Locals are capitalised like types (`Image`, `Bytes`, `OCamera`). The grid loops use `Xvalue` and `Yvalue`. The cell loop calls each new cell `obj`. There is also a local camera variable that only copies a field. Anyone reading or changing the screenshot or grid layout code has to untangle this first. I want the names made clear and consistent with normal C# style. Cell creation, grid layout, the captured image and the saved file must behave exactly as they do now.

Three places in this component hold the local names I want to clean up. The cell-building loop instantiates `createPuzzlePrefab` for every index up to `maxSize * maxSize`, calls the result `obj`, and stores it in `CPs[i / maxSize, i % maxSize]`. `SetAllPrefabPosition` walks an outer `Yvalue` loop and an inner `Xvalue` loop, and sets each cell's anchored position from `PuzzleGird.GetCellPositon`. `TakeScreenshot` first copies the `OVcamera` field into a local `OCamera`. It then renders into that camera's target texture, reads the pixels into a `Texture2D` local named `Image`, encodes it to PNG bytes held in `Bytes`, destroys the texture and writes the bytes to `path`.

None of this is broken. The trouble is readability. `Image` and `Bytes` look like type or member names rather than locals. `Image` could also be confused with a type of the same name if UI namespaces are in play. `OCamera` is a second name for `OVcamera` with no purpose, because nothing in the method reassigns it. `Xvalue` and `Yvalue` are wordy where `x` and `y` say the same thing. `obj` gives no hint that the object is a grid cell.

My plan is a pure rename. `obj` becomes `cell`, the loop variables become `x` and `y`, `Image` becomes `texture`, and `Bytes` becomes `bytes`. I also drop the `OCamera` alias and use `OVcamera` directly. I considered keeping a short local for the camera to avoid repeating the field name across the texture size expressions. It adds nothing, though, since the alias was taken once at the top and the field is a plain reference. One consistent name is clearer than two.

What has to stay fixed is the ordering and indexing. The cell loop must still store into `CPs[i / maxSize, i % maxSize]` and set `position` from the same pair. The layout loops must keep `y` outer and `x` inner, index `CPs[x, y]`, and call `GetCellPositon(x, y)` in that argument order. It would be easy to swap x and y while renaming, so I need to check these by eye. In `TakeScreenshot`, several things stay untouched: the save and restore of `RenderTexture.active`, the RGB24 format, the read rectangle, the destroy after encoding, and the combined path with `PicName`. `path` and `PicName` are fields and keep their names. Because every rename is local to one method, nothing elsewhere in the project should need to change. A quick search for any reflection or string use of these names is still worth doing, though it is unlikely to turn anything up.

A test should confirm that the behaviour is identical. After building the grid, each `CPs[x, y]` should hold the cell whose `position` matches its index and whose anchored position equals `GetCellPositon(x, y)`. A screenshot taken with a target texture set should produce a PNG of the texture's width and height at the same path as before, and `RenderTexture.active` should be restored afterwards.